Several debug cheat commands can throw or leak in ordinary use. The transform-entity and spawn-entity cheats take a numeric index into a data-sheet database. An index that is negative or past the end throws from deep inside the lookup, and the tester gets no clear message. The console-focus handler assumes player 0 always has a controller, so it fails whenever none exists. The teleport-unlock cheat loads a milestone asset and never releases it. The cheats should reject bad indices with a readable red log line and return, tolerate a missing player controller, and release what they load.

Today TransformEntity and the local SpawnEntity function both take an integer straight from the cheat input and use it as a position in the enumeration order of _databaseSO.GetGuidDictionary(), via ElementAt for spawning. Nothing checks the range first. A typo or a negative number makes ElementAt throw, and the tester sees a stack trace instead of feedback. In TransformEntity the lookup sits inside the m_dictEntityIDs branch, so the failure also depends on whether the entity ID exists.

I'll check the index against the dictionary Count at the top of each method: at least zero and less than Count. When it fails, I log a message wrapped in c_strCheatLogRedStart / c_strCheatLogColorEnd, matching the other cheat logs, and return. I'm not using try/catch because the bounds are known cheaply, and a red log line fits the existing style. The check in TransformEntity goes before the entity lookup. That way an invalid data-sheet ID is reported even when the entity ID is also wrong, and nothing is half-done. The messages for the two cases read the same apart from the variable.

The focus handler casts GetPlayerController(0) to PlayerEntityController and dereferences it at once. When there is no controller for player 0, for example before possession, that is a null dereference. I'll use a null-conditional on playerController. This only covers the controller being null. CurrentPossessedEntity could also be null, and that case probably deserves a look later, but I'm keeping this fix narrow. The cast itself is unchanged.

For the teleport milestone, LoadAssetAsync(...).WaitForCompletion() discards the handle, so the asset is never released. I'll keep the handle and call Addressables.Release after the unlock check. By then the milestone has been handed to ProgressionSaveData.bUnlockProgressionMilestone, so releasing afterwards is reasonable as far as this method goes. Whether that call keeps a reference to the milestone needs a look.

Tests should cover spawn and transform with an index of -1, with exactly Count, and with a valid index. The bad cases should log the red message and do nothing, and the valid one should still work. The focus event should not throw when player 0 has no controller. Running the teleport cheat repeatedly should not leak handles.